The TCP connection drops replies and commands under two ordinary network conditions. When a server reply arrives split across two reads, each fragment is treated as a separate command and the reply is lost. When the connection is created while the server is not yet up, the first command is dropped instead of being delivered once the server is reachable. Both should just work, so that game actions such as breaking a craft are not silently lost.

Right now ReceiveCallback decodes whatever bytes arrived in a single read, splits the text on '\n' and hands every non-empty piece to ProcessCommands. A reply cut in half by TCP therefore reaches ProcessCommands as two broken strings, and neither one parses. I want to keep a leftover buffer on the connection. Each read gets appended to it. I then handle only the part up to the last newline and carry the trailing fragment over to the next read. This matches what the code already does, splitting per line, and it costs one string field.

On the sending side, Connect catches a SocketException and logs it, but it then keeps going and sets timeouts and receive calls on a socket that never connected. It should return at that point. When sending fails, the else branch calls ReconnectSocket and the bytes it was trying to send are thrown away. I'll hold on to that array and send it once reconnect has started receiving. Then I'll clear it so it isn't sent twice. NetworkController currently hands back a connection even when it isn't connected, so it should return null in that case.

The tests should cover several things. A "breakCraft" reply written in two pieces with a pause between them has to be handled once the second piece arrives. A reply with no data array must leave BreakCraftItems empty and not throw, and the change-HP and item-data commands need the same check. A connection created before its listener exists must send its next command once the listener is up, so the server reads a line that begins with the breakCraft payload.